The Options dialog still carries the designer's default names for some of its parts: the two tab pages, the tab control that holds them, and the folder browser used to pick the local storage folder. Everything else on the form has a descriptive name, so these generic numbered ones make the dialog's code hard to follow. A reader has to remember which numbered tab is "Downloads" and which is "Crawling". Please give these parts clear names. The dialog must look and behave exactly as it does now.

The designer code for OptionsDialog builds a TabControl, tabControl1, with two pages. The first page added is tabPage1, whose Text is "Downloads" and TabIndex is 0. The second is tabPage2, whose Text is "Crawling" and TabIndex is 1. It also creates folderBrowserDialog1, which buttonLocalStorage_Click uses to fill textBoxLocalStorage. All the other controls already follow a type-prefix-plus-purpose scheme, such as labelDownloadTimeout, numericUpDownThrottleBytes and checkBoxCrawlAllPages. These four names are the only ones left at the designer defaults, and the numbers say nothing about what each page holds.

I'll rename them in the same style: tabPageDownloads, tabPageCrawling, tabControlOptions and folderBrowserDialogLocalStorage. The designer writes each name in several places: the field declaration, the construction in InitializeComponent, every Controls.Add onto the pages, the Name string assigned to each control, the section comment, and the SuspendLayout, ResumeLayout and PerformLayout calls at either end. All of them have to move together. If I change the field but miss one call, the build breaks. If I miss the Name string, the designer and the runtime disagree on what the control is called. I'll change the Name strings as well, so that what the designer shows matches the field.

I considered leaving the Name property untouched and renaming only the fields. That would avoid any chance of breaking something that looks controls up by their string name. But it leaves the designer showing the old generic names, which undoes the point of the work. I'd rather keep field and Name in step and check for string lookups. Whether anything calls Controls.Find or otherwise keys on "tabPage1", "tabPage2" or "tabControl1" still needs a look. The same goes for the form's resource file, which may hold designer metadata keyed by the old component name, such as a tray location for folderBrowserDialog1. Stale entries there would probably be harmless, but I'll tidy them if they exist.

Outside InitializeComponent, the code-behind refers to folderBrowserDialog1 in buttonLocalStorage_Click. It sets SelectedPath from textBoxLocalStorage, shows the dialog, and on OK writes SelectedPath back with a trailing backslash. Those three references switch to the new name, and the logic stays as it is. While I'm in that file, the value loading wraps each milliseconds-to-seconds division in an explicit decimal cast, for DownloadTimeout, RequestTimeout and ThrottleInterval. C# converts integral types to decimal implicitly, so if those option properties are integers, which seems probable, the cast is noise and can go. The division happens before the conversion either way, so the value each NumericUpDown receives does not change.

Nothing about layout should move. Locations, sizes, TabIndex values, Text, Padding and UseVisualStyleBackColor all stay as they are. The order in which the pages are added to the tab control stays Downloads first, then Crawling, so SelectedIndex 0 still opens on Downloads. The order of tabControlOptions in the form's Controls collection, ahead of buttonCancel and buttonOK, is also preserved.

A check should pin down that the project builds with no leftover references to the old names. When the dialog opens, it should show two tabs labelled "Downloads" and "Crawling" in that order, with the same controls on each as before. Stored option values should load into the NumericUpDowns as the same whole-second figures as before. The local storage Browse button should still open in the current folder and write the chosen path back with its trailing backslash.